The report viewmodels decide where to write the merged print document by asking Avalonia's locator for the runtime platform. That lookup is probably obsolete or gone in the Avalonia version we are moving to. We want the same per-OS report folders picked without depending on it.

Right now this viewmodel builds the combined report path by calling AvaloniaLocator.Current.GetService<IRuntimePlatform>().GetRuntimeInfo() twice. It checks the OperatingSystem against OperatingSystemType.WinNT or Linux. Windows gets BaseDirectory plus "\Temp\Reports\" and Linux gets the forward-slash form. The check leans on a service lookup that probably no longer exists in newer Avalonia. It also fails with a null reference whenever the service isn't registered, for example outside a running app. The BCL's OperatingSystem.IsWindows() and IsLinux() answer the same question directly, with no locator. I prefer them to keeping a cached runtime-info variable.

The if/else-if shape stays the same. On any other OS, such as macOS, path stays "", just as it does today. The same replacement is needed in the other print viewmodels and in the viewer's FolderCheck. The Avalonia.Platform usings may then be unused and still need a look. A test should pin down that on each OS the resulting path keeps its current separator and folder.